Callers of FileSt and RangeSql must spell out every Boolean flag, even though in the usual case each flag is False. Call sites would read better if they could leave those flags out and give only the ones that differ.

Today FileSt takes a required NormalFlag, and RangeSql takes three required Booleans: LowHighFlag, ChapterFlag and QuesFlag. Every caller has to pass all of them. The same kind of change is being made across ModSt and ModRtz to HiliteFormat, ConcordDbread, RangeFilterSelectValid and the Rtz helpers, so these two should follow that pattern. I make each of these parameters Optional with a default of False. False is the "normal" value: for FileSt, the comment says the Georg file is picked only when NormalFlag is False, so a default of False keeps that path when callers leave the flag out. Because these parameters already sit at the end of each signature, no order has to change.

Existing calls that pass the flags explicitly still compile and behave the same. The risk is overload ambiguity: I probably need to check that no other FileSt or RangeSql overload now clashes with the shorter call forms. A test should show that FileSt() returns the same result as FileSt(False). It should also show that RangeSql(Range, Field) builds the same SQL as passing three Falses.